In the game manager, some local variable names do not match what they hold. The rate button's handler keeps the Play Store link in a variable called appID, though it holds a full store URL, not an ID. The two achievement checks for rings 6 and 7 read the equipped ring slots into variables called rug0 and rug1. Anyone reading or changing these spots has to work out what the names mean. The names should say plainly what each value is, and behaviour should not change at all.

The rate handler builds a string holding the paid app's Play Store address and passes it to Application.OpenURL, then hides rateBtn. The variable is named appID, which suggests a bundle identifier rather than a whole URL. Two later blocks read RING0_EQUIPPED and RING1_EQUIPPED through csData.Inst.GetInt into rug0 and rug1. They then unlock an achievement if neither slot holds the target ring (6, or the value in animabilia, 7) and the RING_QUANT count for that ring is zero. "rug" is unclear as a name. These are the two equipped ring slots, so I name them ring0 and ring1, matching the csWords keys. I rename appID to playstoreURL. The same kind of cleanup is going through other scripts, such as the stat, social, link and tutorial code, so the naming stays consistent.

This is a rename of locals only. I leave animabilia and the literal ring numbers as they are so the change stays small. The conditions, the achievement ID strings and the setting of itemEvent all stay the same. The two ring blocks sit in separate scopes, so reusing ring0 and ring1 in both causes no clash. Before I rename, I still need to check that no other local named ring0 or ring1 already exists in those enclosing methods. None of these names goes through reflection or Invoke-by-name, unlike the LoadScene case elsewhere, so renaming cannot break lookups.

A test should confirm that behaviour is unchanged. The rate button should still open the same store URL and hide itself. The ring 6 and ring 7 achievements should still unlock only when the ring is not in either slot and its quantity is zero. The build should compile cleanly.